The test data builders in the job tests hard-code status and type fields as bare integers, such as UserStatus = 2 or VehicleStatus = 1. Readers can't tell which state a fixture is in, and the fixtures won't follow the enum if its values change. They should name the intended state instead.

The NewUser helper creates a User with UserStatus = 2, then a UserClient link with Status = 1. Nothing in the helper says that 2 means an active user. The same pattern repeats across the job tests: VehicleStatus = 1, EquipmentTypeStatus = 1, InvoiceStatus = 1, InvoiceType = 1, EquipmentTransactionType = 1, InvoiceProcessType = 1. Other fields in those same tests already use the enums, for example InvoiceGroupRuleStatus.Active.ToInt() and (int)EquipmentTransactionStatus.Complete. So the fix is to write (int)UserStatus.Active here and add the DortaNix.Common.Enumerator using.

The property is an int. I keep the explicit (int) cast rather than ToInt() so it matches the neighbouring equipment-status line. I have to check that UserStatus.Active really equals 2. Otherwise the fixture changes behaviour and user-filtering tests could start failing. The same check applies to every other replacement, especially Vehicle going from 2 to Deleted. UserClient.Status = 1 stays as it is for now, because I haven't confirmed which enum it maps to. No new test is needed. The existing job tests should keep passing, though that would not show the values are the same.